When the product list file is empty, this stock form breaks. Reloading the list fails when it tries to select the first product. Pressing the add button with nothing selected carries on with no product. An empty catalogue should leave the form usable and empty, not crash it.

Right now the reload code clears ComboBox1, fills it from data/produtos.txt, and then always sets SelectedIndex to 0. With an empty file there are no items, so that assignment throws. In Button1_Click the product comes from Conversions.ToString(ComboBox1.SelectedItem). With nothing selected it carries on into the quantity check and whatever follows. It would act on a blank product name, probably reading or writing an INI section with an empty key. The related form and the dashboard are getting the same empty-list treatment, so I'll keep these forms consistent.

The fix is to select index 0 only when Items.Count is greater than 0, and to return early from Button1_Click when SelectedItem is null. I'm not showing a message there, because with no products there is nothing the user could pick, and a silent no-op matches the "open empty" goal. The early return sits before the numeric check, so an empty list doesn't trigger the "Digite a quantidade" prompt either. A test should start with an empty produtos.txt, open this form, and click its button. It should check that nothing throws and that no message box appears.